Text rotation is computed incorrectly. The identity TextRotation does not describe an unrotated state, and when text has a shear component, the derived angle comes out wrong. A zero scaleX with nonzero shearY even yields NaN. The goal is correct rotation angles, including the degenerate cases.

TextRotation's constructor takes scaleX, shearY and a third argument. When shearY is nonzero, it computes Math.Tan(shearY / scaleX), subtracts that from pi/2, and derives CosAngle from the result. That is backwards. The ratio shearY/scaleX is already a slope, and what I need is the angle whose tangent it is, which is the arctangent. The existing comment even admits the consequence. If scaleX is zero, the ratio is infinite and the tangent of it is NaN. Math.Atan handles infinity and returns ±pi/2, so the degenerate case gives a sensible vertical angle instead of NaN. I'll switch to Atan and update the comment to match. The local variable name `tan` is now slightly misleading, but it is harmless.

The static Identity is built as new TextRotation(1, 1, 0). With scaleX 1 and shearY 1, it goes into the shear branch and is not an identity at all. It should be (1, 0, 0).

A test should check three things. Identity must give an unrotated angle. A plain shear must give the expected cos/sin values. scaleX = 0 with nonzero shearY must produce finite values rather than NaN.